On a first start off Windows, the app's local data can land in the current working directory instead of the per-user app-data location, because that folder (~/.local/share) may not exist yet. A fresh install should always use the proper per-user location and work without it pre-existing.

Today SystemPathBuilder reads LocalApplicationData through Environment.GetFolderPath with the default option, which verifies that the folder exists. Off Windows, ~/.local/share may be missing on a first start, and the verified look-up then returns an empty string. GetLocalApplicationFolder then combines "" with the app name, which yields a relative path, so the app's data goes into the working directory. I pass SpecialFolderOption.DoNotVerify so the path is always returned. I leave UserProfile alone since the home directory should exist. I add a comment so nobody "fixes" the option back.

Not verifying means nothing creates the folder, so the session must create it. SyncClientAppSession calls IAppInfrastructureService.EnsureCommonAppDataFolders before migrations and settings load, since both probably touch those folders. The test harness (AppRun) stops pre-creating DataFolder, so tests now exercise a real first start. A test should pin down that a missing data folder ends up created at the absolute per-user path, not under the working directory.